The current hero in GameDataManager is set as soon as a hero is registered with the object manager, before its game object has finished loading. The current hero should instead be set only once the hero's object is actually ready, so nothing reads a half-loaded hero.

Right now GameObjectManager.AddAction both adds the hero to its list and assigns GameDataManager.Hero. Anything that reads Hero right after registration can get a hero whose Obj and HeroPlayer aren't in place yet. BaseObject appears to have a download-complete hook reached through an Interface_ field typed as GameInterface, probably fired from InitObj. So I'll make HeroObject implement GameInterface, set Interface_ = this in the constructor, and assign the hero in a virtual DownloadCompleteHandleEvent. Then I'll remove the assignment from AddAction. Keeping it virtual lets subclasses such as SnowQueenObject extend the behaviour. I still need to check that InitObj really invokes this handler.

The catch is that tests which construct a hero and assign Obj by hand never go through loading. After this change those heroes would never become the current hero. The Sequencer, Susliks and GameObject tests therefore need to call hero.InitObj() after setting Obj. A test should pin down that GameDataManager.Hero is the hero only after InitObj, and that systems like the Owner lookup or MainPlayer follow resolve to it.